ProductsManager hardcodes its product counts: 12 pin materials in the pin-lock loop, and 60, 40, 3 and 6 in the 1.2.0 deluxe pack unlock. If a catalogue grows or shrinks, these quietly drift out of sync. The counts should come from one authoritative place so they stay consistent.

Right now the loop that builds the default pin index string runs from 0 while i is less than 12, checking each index against ProductJSONReader.Instance().Pins to decide whether it should be locked. Add1_2_0DeluxePackItems calls AddAllProducts with 60, 40, 3 and 6 for balls, pins, stages and music. It then writes the results to PlayerPrefs keys such as BallsUnlocked and BallsActivated. These literals repeat facts that belong elsewhere. The pin loop's 12 should match the size of the pin materials array that PinsManager owns, so I'll read PinsManager.pinMaterialsArraySize. If that is a new field, PinsManager needs it added and has to use it for its own array too.

The deluxe pack counts are different. They describe what shipped in version 1.2.0, not the current catalogue size. So I won't derive them from the live product lists, which would wrongly unlock later items. Instead I'll name them as constants on Defaults, keeping the values 60, 40, 3 and 6. A test should check that the deluxe pack still unlocks exactly those counts, and that the pin loop covers the full materials array.